The mission tests build a car with its mission in two places: a helper for cars placed in the scene, and a hand-written copy in the test where gamemanager spawns the car from a prefab. The copies can drift apart, so the prefab-spawned case should use the same setup as every other mission test.

Today the static Car<T> helper always creates its own scene object named "car" and tagged "araba". It adds a CharacterController, a CarMove and the mission component T, and it probably wires the given spot in as the mission's person. The gamemanager spawning test cannot use it because it needs a prefab, not a scene object. So it repeats the same component setup and sets the "person" field by reflection itself, then stores the car in Arabalar[0]. If the helper changes, for example by adding another component or setting up the mission differently, this test silently diverges.

I am adding an optional car parameter that defaults to null. The helper falls back to Obj("car", "araba") when no car is given, so existing callers keep the scene-object behaviour. The spawning test passes Prefab("car", "araba") with the parkspot prefab as the spot. It assigns the returned mission's gameObject to Arabalar[0]. I prefer this over a second helper for prefabs, which would only move the duplication somewhere else. The test should still find the spawned mission and the cloned parkspot after stepping the engine, as it does now.